The script component crashes with a null reference when its SQL text changes or when it is disposed after its statement list was never built or was already cleared. Dispose also skips the component's own teardown. The parser-class accessor must use the same type name as the classes that override it, or the build fails.

Right now, when the SQL text changes, the code rescans macros, calls BreakExec, then calls FStatements.Free() and sets FStatements to null. Dispose also calls FStatements.Free() without a check. FStatements starts out null and is nulled on every text change, so a text change or a Dispose before it is rebuilt hits a null. I'll switch both calls to null-conditional frees. I could track a "built" flag instead, but the field is already nulled as a sentinel, so a null check is the smaller and more honest fix. Dispose also never calls Destroy(). I'll call it first, behind the existing Disposed_ guard, to match the other components that are changing the same way.

GetParserClass is still typed as TParser.ay, while the SQL Server override and the other base class return TParser.__n73a5d83052b67db37e7d5dc5. I'll retype the return value and the local to match. The base version still reports "Should be overriden" and returns null, and that stays as it is. Any remaining TParser.ay references still need a look. Some overrides have moved from protected internal to protected. I need to check that this still compiles against this base signature across assemblies. Tests should assign the SQL text twice, then dispose without any execution, and check that neither step throws. They should also confirm that a second Dispose does nothing.